The test that opens a CFDI in the viewer and checks the details dialog needs a lot of setup code to do a simple thing. It polls the open forms on a timer, reads the dialog's private controls with its own reflection helper, closes the dialog directly, and invokes the main form's button handler through reflection. Other form tests probably need the same steps, and each would copy this plumbing. I want a test that states only what it checks: when the details dialog appears, read its list and labels, then dismiss it the way a user would. The assertions must not change.

Right now the test creates a WinForms Timer with a 100 ms interval. On each tick it looks in Application.OpenForms for a visible dlgDetalles. Once it finds one, it stops the timer, reads the lvwD list and ten labels through a private Field<T> helper that uses GetField with NonPublic|Instance, and calls dlg.Close(). The modal dialog is opened by calling frmMain's btnDetalles_Click through typeof(frmMain).GetMethod and Invoke, and afterwards the timer is disposed. None of this is specific to the viewer test. It is the general problem of driving a modal form from a test, and it belongs in a shared base class that GeCFDTests can inherit.

So I'll make GeCFDTests derive from FormTests and rely on three of its helpers. On<T> runs a callback once a form of type T is showing. Get<T> reads a private field. Click invokes a named handler on a form. With those in place, the local Field<T> helper and the System.Reflection using can go. I also want to dismiss the dialog through its own tbnCancel_Click handler rather than calling Close(), so the test follows the path a user takes. I still need to confirm that dlgDetalles has a handler with that exact name and that it really closes the form. If it doesn't, ShowDialog never returns and the test hangs.

The ordering matters. On<dlgDetalles> has to be registered before Click(form, "btnDetalles_Click"), because the click blocks inside the modal loop, and the helper's polling has to keep running in that loop the way the timer did. The helper should probably also clean up its own timer, as the old code did. A misspelled field or handler name should fail clearly rather than surface as a bare null. The test itself should still check the same captured rows and the joined label text against the expected values after the form is disposed.